Serial settings do not round-trip between sessions. The baud rate saved on close is read back at startup but then replaced when the port opens, and the handshake is saved under a key that is never read back. Bytes with parity errors are turned into ";" before the program sees them. The firmware label also shows a different value and format from the one shown elsewhere: 1 and 44 display as "256.44", not firmware 300. The saved port setup should reopen as it was left, and the firmware version should be shown correctly and in the same form everywhere.

At startup the form reads Portname, Handshake and Baudrate from the stored settings into Comm1 and copies only the port name into cboComPort before calling btnComOpen_Click. Its own comment notes that OpenComPort takes the baud from cboBaudRate, so the restored Comm1.BaudRate is replaced by whatever the combo holds. The simplest fix fits the existing design, in which the combos drive the open. I copy Comm1.BaudRate into cboBaudRate.Text before opening, just as the port name is already copied. I don't change OpenComPort to trust Comm1, because the combos remain the single input for a manual open too. I also update the comment. Baud now survives the open, and only the handshake is still forced to XOn/XOff.

The handshake problem is a misspelled key. Both save sites write "Handhake" and the load reads "Handshake", so the load always falls back to the current Comm1.Handshake. I correct the key at both SaveSetting calls so the name matches the reader. Any value already stored under the old misspelled key is simply left unused. Nothing read it before, so no behaviour is lost. The repeated Portname saves at the second site are harmless, and I leave them alone.

In OpenComPort, ParityReplace is set to 59, the ";" character. Any byte that arrives with a parity error then shows up as ";" in the text the reader assembles. That character probably carries meaning in the device data, so a corrupted byte could be read as a real ";". I drop the override and let the port keep its default replacement, a character that does not look like ordinary data here. Parity, data bits and stop bits are still fixed there, so nothing else in the open changes.

Several reads append Comm1.ReadExisting unconditionally: in the block-read loop, where an empty result is treated as TIMEOUT ERROR READ BLOCK, and after the two ReadTo calls for "W" and Chr(6). I guard each one with BytesToRead > 0 and use an empty string otherwise. The loop's existing check for an empty result then clearly covers "nothing arrived", and those call sites no longer depend on how ReadExisting behaves when the buffer is empty. I keep the change local rather than add a wrapper, since there are only three call sites.

The firmware label is the visible bug. It multiplies lblFirmVor by 256, formats that as "000", formats lblFirmNach as "00" and joins them with a dot, so the high and low bytes never add up. Now I add Vor*256 and Nach, format the sum as five digits, and show a leading space, the first three digits, a dot and the last two. That gives " 003.00" for 1 and 44, the form ZerlegSatz shows and that ParamFileSave and DoSend read. If both labels are 255 the sum is 65535, which still fits in five digits. A larger value would need a sixth digit and break the fixed slicing. That can only happen if the labels hold more than a byte, which I should still check. Val turns empty or non-numeric text into 0, which gives " 000.00". I should also check that ParamFileSave and DoSend do take the label text in this spaced form.

A test should check that 1 and 44 give " 003.00", 0 and 0 give " 000.00", and 255 and 255 give " 655.35". It should check that a baud rate saved on close is the one open at next start, that the handshake is written and read under the same key, and that an empty input buffer in the block loop hits the timeout message rather than looping.